When checkForApprovedStatus is set, retrieving a PNR fails with "Cannot retrieve PNR … from GDS" whenever the first read of the booking is not yet Synchronized, even though it loaded fine. The approved-status requirement should apply to current booking state, not block an otherwise usable initial read.

Right now the pre-read in TravelportJsonAirSession loads gdsBookBefore with CacheUse set to DontUse and backend hints CreateOnly and SuppressDeferred. It throws if the booking is null, if SyncState is Error, or if checkForApprovedStatus is set and SyncState is anything other than Synchronized. That third clause mixes two concerns. This read only exists to capture gdsServicesBefore and gdsSeatsBefore. A booking that is merely pending at this point is still good enough for that purpose.

I'm dropping the approved-status clause here and keeping the null and Error checks. This matches the companion session, where the check now lives on a later fresh read. I still need to confirm that this file performs the same status check after its fresh read. If it doesn't, the check has to move there rather than simply disappear. A test should cover three cases. A non-Synchronized, non-Error pre-read with checkForApprovedStatus set should no longer throw here. Null and Error should still throw. An unapproved state on the final read should still be rejected.